Applying a master spread applies the wrong master whenever the master list's order differs from the document's spread order. The master the user picks is the one that should be applied, so the right layout lands on the target pages.

Right now SelectedMasterIndex is a position in the MasterSpreads list, and I pass it straight to ApplyMaster. Each list entry carries its own SpreadIndex, and ApplyMaster probably expects that document-level spread index rather than a list position. The two only match when the list happens to mirror spread order, which is why the bug shows up only some of the time. The page-count clamp already reads MasterSpreads[SelectedMasterIndex] correctly, so only the value handed to ApplyMaster is wrong.

I'll work out the source spread index once, right after the target page count. If SelectedMasterIndex is zero or more, it becomes that entry's SpreadIndex. If it is negative, the negative value passes through as is, since it probably means "no source master." I'll gate the page-count clamp on that value too and pass it to ApplyMaster. TargetMasterIndex follows the same pattern and still needs a look to see whether ApplyMaster gets it somewhere as a list position. A test should use masters whose list positions differ from their SpreadIndex values, check that the selected spread is the one applied, and check that a negative selection still goes through unchanged.